The status filter in this query builder is written in a cluttered way. It uses throwaway locals, a statement jammed onto the separator line, and a mix of plain appends and ToString("D"). This makes the IN list hard to read and check. The generated SQL must stay exactly the same.

Right now the Status In list is built by pulling Void, Complete and WaitingForManagerApproval into locals, saleVoid, completed and waitingForManagerApproval. The first is appended directly and the other two go through ToString("D"). Two of those declarations sit on the same line as a query.Append(", ") call, so the separators are easy to miss. ToString("D") on an int gives the same decimal text as appending the int directly, so the three styles only add noise. Sibling query code is getting the same kind of cleanup, such as dropping interpolations like {1} that just emit literals.

I'll append each cast enum value directly, with each separator on its own line. I'm keeping the enum casts rather than hardcoding numbers. The comment says statuses are stored as enum integers the way UpdateSalesOrderSupStatus writes them, so the casts keep the filter tied to that. A test should check that the query string is unchanged: the three integers in that order, comma-space separated, with the closing paren.